The event-log calls in the packaging code pass the event ID as a bare number: 2 for ordinary progress messages, 1 for caught exceptions, and 4 for analyzer step messages. Nothing at the call site says what each number means. It is easy to pick the wrong one, and hard to audit which messages land under which ID when filtering the Windows event log. Every call should name the category it belongs to. The IDs actually written to the event log must stay exactly the same, so existing log filters and views keep working.

`DumpToEventlog` takes three arguments: a leading number (80, 85, 5, 20, 90, 1), the message, and a trailing integer that is the event ID. In the sign, pack, unpack and analyze paths of this file, every informational call ends in a literal 2. That covers the signing tool command lines and their exit codes, the manifest, json and registry save results, the repack and image process command lines, "Not Found:" notices, "Processing:" notices, "Save Complete." and "Open file complete.". Elsewhere in the project, exception handlers pass 1 and the analyzer's per-step progress messages pass 4. The numbers are consistent, but they are only a convention people have to remember.

The fix is a named set of event IDs with three members so far: `GeneralInfo`, `GeneralError` and `Analyzer`. Every call site then says which one it means. Other files refer to it as `RepackageMsix.TMEventIDs`, and code in this file refers to it unqualified, so it probably belongs nested in the `RepackageMsix` class. The underlying values have to be 2, 1 and 4 so that each call keeps writing the ID it writes today. That makes this a readability change with no change in behaviour.

I could change `DumpToEventlog` to take the enum directly. Instead I'll keep the int parameter and cast at each call with `(int)TMEventIDs.GeneralInfo`, `(int)TMEventIDs.GeneralError` or `(int)TMEventIDs.Analyzer`. The method body probably hands the value straight to the event log API as an int. There may also be callers I haven't converted yet, and those should keep compiling. The casts are a bit noisy, but they keep the signature stable. A later pass can switch the parameter type once no literal remains.

Only the third argument changes. The leading number stays exactly as it is, whether it is 80, 85, 5, 20 or 90. Its role isn't clear from the calls alone, and it isn't part of this task. The messages stay the same too. That includes the call in `UnPack2` that logs `msg`, even though the comment there says it still holds the temp-folder text while `msg` is reassigned to the "Total Files in package" text earlier in `UnPack2`. In the analyzer file the messages with 4 become `Analyzer`. In the Content_Types schema lookup, the ingredient write, RemoveFromList and sibling-listing handlers, and the PsfJson analysis catch, the 1 becomes `GeneralError`. I still need to sweep the project for any remaining `DumpToEventlog` calls with literal IDs, and for other places that compare or write these IDs, such as an event source registration or a message file. Those need checking to confirm they expect 1, 2 and 4.

One thing to watch: several calls here, such as the "returns exit code" messages, may report a failure, but they currently use 2. I'm keeping them as `GeneralInfo`. Reclassifying them would change the IDs written and break the "no behaviour change" promise. That decision belongs in its own change.

For tests, the key thing to pin down is the numeric values of the enum members: `GeneralError` equals 1, `GeneralInfo` equals 2 and `Analyzer` equals 4. Someone reordering or renumbering the enum would silently change what appears in the event log. If there is a seam around `DumpToEventlog`, it's also worth checking that one representative call from each path records the expected ID. The ones I'd pick are a signing command line, a caught ingredient exception, and an analyzer step message.